The connection rule that handles S7-1500 devices and the Energy Suite needs to keep working against the reworked product-service and solution-graph API. It still asks for Energy Suite group members with an editions filter value that no longer fits the new filter modes. It also reaches the device's project through a static helper call and a `Cyravex.Unity` import. The rule should build against the current API, still recognise the same Energy Suite articles, and still record STEP7V14 as installed software for the violating device.

Today the rule loops over S7_1500 devices. For each one it loads the "EnergySuiteArticles" group through `ProductService.GetArticleGroupMembers` with `EditionsFilterMode.IncludeActiveAndPhasingOut`, then checks lazily whether any of the device's articles has a matching Mlfb. The fix-up side builds a `SoftwareDeviceMetaInfos` for the violating Device. It gets the project by calling `SolutionGraphExtension.GetProject(SolutionGraph, …)` as a plain static method, and it imports `Cyravex.Unity`. The editions filter and the constant names have been reworked across the rule projects: other rules are moving to `GraphProperties` and `ArticleProperties.Values.ArticleGroup`, and to an explicit `EditionsFilterMode.None`. This file has to follow, or it stops compiling.

I switch the filter to `EditionsFilterMode.Use`. The risk is meaning, not syntax. I still need to confirm that `Use` yields the same set the old active-plus-phasing-out mode did. Otherwise devices carrying a phasing-out Energy Suite article would quietly stop matching, and the rule would fire or go quiet wrongly. For `GetProject` I call it as an extension method on `SolutionGraph`. That reads like the rest of the code, and the `Cyravex.Unity` import is probably no longer needed, so I drop it. I still need to check that `GetProject` resolves through the namespaces that remain.

I leave the redundant per-device group lookup alone; it is only a performance matter. A test should put an S7_1500 device holding an Energy Suite article, including a phasing-out one if the data allows, through the rule and assert the same outcome as before. It should also check that applying the fix-up registers STEP7V14 as installed engineering software for that device's project.